Opening the configuration window for an 8018 or 9018 module does not finish loading. An exception is raised during form load, so the window's title and settings are never fully set up. The window should load cleanly even though its input filter control stays hidden.

For 8018 and 9018 IDs, the load path hides cboInputFilter and its label, along with the type code controls, and drops the Host WDT tab. It never puts anything into the filter combo. LoadConfig, though, probably still picks the filter entry from FF bit 7, which means indexing into the combo's items. With an empty list that selection throws, and the load stops before the title is set. The cause is that the combo was left empty. Hiding it is fine.

I could add an ID guard inside LoadConfig, but that spreads the 8018/9018 special case into a second place. It is simpler to fill the hidden combo with "60Hz" then "50Hz" right here, so the index that bit 7 selects exists. I still need to check that the order matches how the other module branches fill it. The code comment should say why a hidden control is filled. A test should open an 8018 and assert that no "Exception at FormLoad" message appears and that the window title reads "8018 Firmware[A210]".